The size-formatting branches that turn a byte count into a KB, MB or GB label each start with a redundant explicit float cast of Size. It adds noise and trips style analyzers. Tidy it up so the code reads cleaner, with identical output.

In the KB, MB and GB branches, each one declares a local fSize by explicitly casting Size to float, then divides by 1024 once, twice or three times before setting SelectedImageIndex and ImageIndex from imgOffset. The cast is redundant: Size is probably an integral type such as long. C# converts integral types to float implicitly, so assigning Size directly to a float local compiles and gives the same value. The explicit cast adds nothing and is the kind of thing analyzers flag.

I only drop the cast and leave the branch structure, thresholds and divisions as they are. Collapsing the repeated divisions into a single divisor or a shared helper would be cleaner, but that is a larger refactor than this tidy-up calls for. Since the result is unchanged, a test only needs to confirm the output stays the same. For example, 1536 bytes still shows as 1.50 KB and 5368709120 bytes still shows as 5.00 GB, as the comments state, and the boundary values 1048576 and 1073741824 still pick the same branch.